The analytics string that logs a player's loadout has two problems. The vehicle part comes out as ".id" or ".id.id" instead of the fixed two fields the format promises. A trick whose socketed-item list is empty but not null makes logging throw. The vehicle part should always be two dot-separated fields, and an empty socket list should log as no item.

Right now the vehicle section writes "0.0" when there are no vehicle items. When there are items it writes a leading dot, then the first id, and, if there is a second item, another dot and the second id. That gives ".id" for one item and ".id.id" for two. The field count then varies with how many items there are, and anything parsing the string by position goes wrong. The comment even spells out this odd shape. I want "id.0" for one item and "id.id" for two, matching the "0.0" empty case. So I write the first id, always a dot, then either the second id or "0". Items after the second are still dropped.

In the trick loop, the guard only checks that GetTrickSocketedItems is non-null before indexing [0]. The existing comment admits an empty list would throw. Adding a Count > 0 check leaves trickItem null, which the later code already handles as "no item". A test should check the vehicle string for zero, one, two and three items, and that a trick with an empty socket list logs without throwing.